The Document menu's Print item has to open a print dialog for the open document. The dialog should show the document's print tree: each stage with its printable forms and views, the import control among them. The user checks what to print and confirms, and exactly those printouts go to the printer. Nothing unchecked should be printed. Printing should not be possible until something is checked. The user's choices and options should be kept with the user's settings. The main window has nothing that does this yet. We need it, and we need a test that guards it.

The test class has one fact about the print tree. It registers what the application's start would register, including the report generator manager singleton. It then builds a document whose stage holds the fundamental data form and two commands, the import control and account balances. It checks that BuildPrtTree takes the import control and that the whole-document PDF answers. All of that setup sits inside the one test method. A second test that needs the same document would have to copy it.

The main window is getting a Document menu with a PrintCommand that calls PrintDlgWindow.Execute on the active storage unit. Behind that dialog is a view model, PrintDlgViewModel. It takes the unit and the print tree root and exposes a Source of PrintNode items with captions, children, IsChecked, PrintWithPageBreak and a PrintCommand. The window itself needs a display, so the behaviour worth testing lives in the view model. That is where I will test it, rather than trying to drive the window.

First I will move the document setup into a static Document() helper that returns the unit. Both facts then start from the same document, and the existing PDF test stays as it is apart from calling the helper. The new fact, ThePrintDialogPrintsThePrintoutCheckedInItsTree, builds the tree the way the dialog gets it and constructs the view model. It expects one stage whose children are "Grunddata" and "Importkontroll". The account balance command is not among them, probably because it has no printout. The test does not need to explain that, only to assert the captions in order.

The checking rules are the edge cases that matter. Before anything is checked, PrintCommand must not be executable. Checking the import control child must mark its stage as checked, and it must leave the fundamental data sibling unchecked. Only then does the command become executable. I will turn PrintWithPageBreak on before printing, since the dialog offers it. After Execute, I will read the printer from TReportGeneratorManager for the unit's storage unit. The job must be finished, so Printing is false. It must have produced pages, and its Title must be the import control view's resource title. That title shows that the checked printout, and not the form, was what went out.

The dialog keeps the user's options and its selections in the settings and the template library. A test must not write into the real user configuration. I will create a unique temporary folder and point XDG_CONFIG_HOME at it. The settings' TemplatesPath will also point to that folder, via TMEPSettings.WriteString with no flush. In a finally block, the old environment value is restored and the folder deleted, so a failed assertion leaves nothing behind. This probably relies on the settings resolving their location after the variable is set. That needs checking if the settings singleton caches its path on first use.

The new test needs System.Linq for the captions, the Vcl namespace for TPrinter, and the print dialog namespace for the view model. The main-window view model becomes partial so that the menu commands can sit in their own file. If the view model's constructor or command wiring ends up needing anything beyond the unit and the tree, this test is the one to say so.